The AR example program shows only how to set up and list reason codes. It gives a developer no runnable sample of the everyday flow, which is: find or create a customer account, post a charge and a payment through the account journal, then read back the account's balance, balance due and available credit. New integrators have to piece this together from the business-object tests. The example should carry out that flow against the configured database, print what it posted, and be safe to run more than once without creating duplicate accounts.

Right now Main opens a BusinessContext with full rights and calls only ReasonCodes, which adds or lists reason codes and prints them. Nothing in the example touches accounts or the ledger. The ledger tests already show the pattern I need. They create an account through boAccount.Init and a borAccountEdit, then post lines through a boAccountJournal built with the context and 1. Each line is a borAccountJournal from Init with CustomerID, LedgerType, Amount and Reference set, and Post returns the new ledger entry ID. The tests also show that a negative Standard line is applied automatically against an open invoice, so the balance drops by the payment amount.

I'll add a ChargeAndPayment step after ReasonCodes. It looks up account "EX-1" with accounts.Get("EX-1", true, borAccountViewMode.Base) and creates it only when that returns null. On creation it sets Number, Type Individual, a name via SetName and CreditLimit 500, and prints the new ID. It then re-reads by ID so the later code always works with the same borAccount shape, while the lookup by number keeps reruns from failing on a duplicate number. The posting goes into a small PostLine helper, as in the tests, because the charge and the payment differ only in type, amount and reference. The charge is an Invoice for 120 and the payment is a Standard line for -45.50. The file needs a using for MELDADEX.AR.AddIn, probably where AccountType and the application types come from.

After posting, I re-read the account in borAccountViewMode.Full before printing Balance, BalanceDue and AvailableCredit. I'm assuming Base mode doesn't fill the computed figures, and that still needs a check. The balance grows by 74.50 each time the program runs, because every run posts again. That is fine for a sample, but the printed numbers are cumulative rather than fixed. The automatic-application behaviour is already pinned down by PostChargeAndPaymentAppliesAutomatically. For the example itself, running it twice should leave exactly one EX-1 account.